The "ResetData" entry in the options menu should only respond in the dedicated debug-test build mode, not in the ordinary debug mode. This keeps the destructive data-reset prompt out of routine debug builds and limits it to builds meant for testers.

Today PanelOptionMenu's click handler shows the reset confirmation tip, built from CODE_MENU_RESET_TITLE and CODE_MENU_RESET, whenever the clicked button is "ResetData" and GlobalDefine.mode equals GameMode.DEBUG. GlobalDefine.mode defaults to GameMode.RELEASE, so release builds already skip it. Ordinary debug builds still expose it, though, and that mode should not offer a full data wipe. I want the wipe available only under a separate mode, GameMode.DEBUG_TEST. That mode has to exist in the GameMode enum, which I need to confirm or add.

The smallest fix is to change the mode the condition compares against. I am not removing the branch or adding a new flag. I leave the rest of the handler alone. One point needs a look: whether the "ResetData" button is still visible in DEBUG mode. If it is, clicking it now falls through the else-if chain and does nothing, so its visibility may need the same gate. A test should check that the reset tip appears only when the mode is DEBUG_TEST, and never under DEBUG or RELEASE.